The property that picks a random player index is named like a method ("GetRandomPlayer"). It also returns an index, not a player. That misleads anyone reading call sites such as players[GetRandomPlayer]. Rename it so the name says it is a property yielding a random index into the players list. Behaviour stays the same.

The private property GetRandomPlayer reads the next value of the shared generator on each access. Its doc comment notes that reads made close together can pick different players. It is used as an index into players: once when a zombie that is not in combat is told to FightAgainst a random player, and once when new zombies are spawned around a random player's position. The "Get" prefix makes it look like a method call. The name also suggests it returns a player rather than an int index, which makes those call sites read awkwardly. I rename it to RandomPlayerIndex.

I could turn it into a method to match the verb, but it stays a property. A noun-style name fits C# property conventions and keeps the call sites unchanged apart from the identifier. Both usages in this file must be updated. The property is private, so the rename probably does not reach beyond this class, though I still check for any other references. The getter body and its per-read randomness are unchanged. No new test is needed beyond confirming the build succeeds and spawning and targeting work as before.